Two restore and video bugs in the mini-game plugin. When a game is restored with a stored sub-game id below the lobby id, including an uninitialised default value, it is treated as a valid sub-game, and the lobby is never built. Also, after the start video finishes, the root scene jumps to a position that was never recorded. Restore should only go into real sub-games, and the root should return to where it was before the video.

In BuildMainScene, m_restoredSubGame is true when the params are restored, restoreSubGameId is not RESTORE_LOBBY_ID, and it is below MINI_GAMES_AVAILABLE. The existing comment already admits that any value below RESTORE_LOBBY_ID passes, int.MinValue among them. A garbage or default id then skips the lobby scene and probably sends StartSubGame an index that doesn't exist. I'll replace the inequality with a strict greater-than against RESTORE_LOBBY_ID, so only ids strictly between the lobby id and MINI_GAMES_AVAILABLE count as sub-games. Everything else, including the lobby id itself, falls back to building the lobby. I'll rewrite the comment to say the same.

The second issue is in VideoOnDone. It sets m_rootScene.Model.Position to m_rootScenePosition, but this class never assigns that field, so unless something else sets it the root goes to a default position. The right moment to capture it is where the start video is attached, before the video's origin is moved relative to the root. So I'll store m_rootScene.Model.Position there, next to wiring up Done, and update the comment. Tests should cover restore with the lobby id, int.MinValue, a value below the lobby id, a valid sub-game id, and MINI_GAMES_AVAILABLE. They should also check that the root position after the video matches the position before it.